Several problems show up on the reel symbols of this slot game. When the tall central animation plays on a cell, it hides the cell two positions above as well as the neighbours directly above and below, so a symbol that should stay visible disappears. After a symbol's animation is torn down, the symbol still holds a stale reference to it, which can confuse later checks. Drawing a blurred reel can index past the blur sprite table for high symbol ids, and the multiplier branch fails when no multiplier object exists. All of these should behave cleanly without errors or missing symbols.

In makeCentralAni, after the early return for an existing effect, the code hides this cell's own spr and then the sprites of the cells at name - 1, name - 2 and name + 1, using N_Utils.makeArrIndex to wrap the index within rillLine.rillSize. The tall effect covers only this cell and its immediate neighbours, so hiding name - 2 is one cell too many. I'll drop that lookup and update the summary comment to say only name - 1 and name + 1 are hidden. Whatever re-enables these sprites later probably also touches name - 2 and should get a look so the two sides match.

In the cleanup path, aniDestroy(aniObj.gameObject) runs but aniObj keeps pointing at the object. Unity's overloaded null check may or may not treat it as gone right away depending on how aniDestroy works, so I'll set aniObj to null explicitly. That way the next `if(aniObj)` check and any later code that tests aniObj see a clean state.

In the sprite setup, the blur branch indexes symbolBlurSprNames[symbolId] directly, but the following branch already handles symbolId > 12 by drawing symbolSprNames[12]. Following the same idea, I'll fall back to index 12 when symbolId is not below the blur array length, rather than growing the array. In the symbolId > 12 branch, multiple.GetComponent throws when multiple is null, so I'll guard it and let multiSPr be null. The code that uses multiSPr afterwards must then handle null, and that still needs checking. Tests should confirm that the name - 2 cell stays visible during a central animation, that aniObj is null after cleanup, that blurred high-id symbols render the id 12 blur sprite, and that the multiplier path with no multiple object does not throw.